When credentials are removed for one administrative authority (AA) in the IMA object picker, the shared default credentials' password is disposed, even if other AAs still map to that same object. Those AAs are left holding a disposed password. Removing one AA's entry must not break credentials other AAs still use.

Today, when `m_creds` holds an entry for `aa` and that entry is the same object as `m_defaultCreds`, the code disposes `m_defaultCreds.Password` unconditionally. It then creates a fresh `ImaCredentials` and removes `aa`. The existing comment says other AAs that map to the previous object keep that mapping. Because the object's password is disposed anyway, those AAs end up pointing at credentials whose password is unusable. The cause is disposing a shared object without checking for other references.

My fix is to count how many values in `m_creds` reference the same object, and dispose only when the count is exactly 1, meaning only the AA being removed holds it. The count runs before `m_creds.Remove(aa)`, so 1 is the right threshold. The default is still replaced in both cases. If other AAs keep the object, it is simply never disposed here. That seems acceptable, but the other disposal paths probably still need a look. I also update the comment to match.

A test should map two AAs to the default and remove one. The other AA's password must stay usable. Removing the sole holder must still dispose it.